The segment service code carries many unused namespace imports, and the subject types list command marks its argument in a way that no longer matches the API argument attribute's wording. Clean up the imports and keep `subject_types_list` callable without arguments.

The `SubjectTypesList` command constant declares its `SubjectTypesListArguments` argument with `nullable: true`, so callers can invoke the list command with no arguments. The real intent is that the argument may be left out entirely, not that it may be sent as an explicit null. The attribute probably now takes `isOptional` for this, and I should confirm its constructor before relying on that. I'm switching the named argument to `isOptional: true` rather than keeping the old name, because the name then states what the flag means. The doc comment above still says "nullable". I can reword it to match or leave it as is.

In the same file, `Brivimex.Bus` looks unused, so I'm dropping that import. Many other files in the service carry imports that look dead as well, such as `Brivimex.Reflection`, `Brivimex.Entities`, `Brivimex.SignalR`, `Brivimex.Arango` and `Brivimex.Storage.Abstractions`. I'll remove those too. Any of them may still be needed by an extension method or an attribute, so the full solution has to build afterwards. A test should confirm that `subject_types_list` still accepts a call with no arguments and still returns `SubjectTypesListResponse`.